The colour picker code in the editor has several misleading names. The parse helpers for RGBA, S/V and hue take their input as a parameter called "context", though it is just the text typed into a box. The hex validation helper's name misspells "textbox" as "texbox". In the hue wheel handler, the half-width and half-height of the wheel rectangle are stored in variables called "width" and "height", though they are the wheel's centre. I want these names to say what the values are, so the code is easier to read and to search. Behaviour must stay exactly the same.

This is a readability cleanup and nothing else. The three parse helpers, parseRGBA, parseSV and parseH, each take a string named "context". That word suggests some surrounding state, but the value is only the contents of a text box. parseRGBA tries an int parse first and clamps it to 0–255. If that fails, it falls back to an invariant-culture float parse clamped to 0–1. The other two helpers do only the float parse, clamping to 0–1 for S/V and 0–360 for H. Renaming the parameter to "text" says exactly what it holds. Since the parameter is local, no caller is affected.

The hex check is named validatingHEX_texbox, which drops the "t" from "textbox". That makes it easy to miss when searching for textbox-related handlers. I'll rename it to validatingHEX_textbox. It is called from the Enter key handler, where a false result shows the "Hex须为8位十六进制数" message box, and from Hex_textbox_validating, where it sets e.Cancel. I'll update both call sites. It would also be sensible to search the rest of the project, including any designer file, for the old name before assuming these are the only references. The method is private instance code, so I expect nothing outside the class uses it, but I'll confirm that with a search.

The hue wheel handler is the one place where a wrong name could actually mislead someone. It divides hueDishRectangle.Width and Height by 2 and stores the results in "width" and "height". It then passes them to getHSVCoordinate in the positions the comment describes as the centre. Someone reading "width" could reasonably think the full width is being passed, or be tempted to "fix" the halving. Calling them centerX and centerY matches the existing comment, which says x and y are relative to the wheel rectangle so the centre is half its width and height. The radius is still taken from the horizontal half-extent, and I'm not changing that.

I considered going further, for example folding the three parse helpers into one or changing getHSVCoordinate's signature. That would mix behaviour risk into what should be a pure rename, so I'm keeping it strictly to identifiers. The values, clamps, culture handling and call order stay as they are.

No new behaviour needs testing, so the main check is that the project compiles with no leftover references to the old names. Existing behaviour should come out unchanged. Entering a non-8-digit hex value and pressing Enter still shows the message and does not close the dialog, and focus-change validation still cancels. Clicking the wheel still gives the same hue and saturation for the same point. Typed values like "128", "0.5", an empty box or a lone "." still parse to the same clamped numbers.